Label positions on the sheet are computed in two separate places: the print layout and the stock preview drawing. Each repeats the same margin-plus-spacing arithmetic. That invites the preview and the printed output to drift apart if one copy is ever corrected or changed. The position of a label cell should be defined once, in terms of the stock definition.

Today PrintOptions builds a RectangleF from LeftMargin, TopMargin, LabelWidth, LabelHeight and the two spacings, using row and col. The preview loop recomputes x and y with the identical formula for each r and c. Both read the fields of a StockDefn through a With block, so the geometry really belongs on StockDefn. I'll add a public method there that takes a row and a column and returns the label's rectangle in points from the paper's top left corner. Then both callers use it.

PrintOptions keeps its own mapping from cell to row and col, including the column-major case using RowsPerPage, and just returns the method's result. The preview takes X and Y from the rectangle and otherwise draws as before. A test should check that cell (0,0) sits at the margins, and that each step in row or col advances by label size plus spacing. The result must match the old formula exactly.